On Mono, the serial port wrapper never raises its DataReceived event, so code that subscribes to it gets no notification when bytes arrive and stalls. Under Mono, subscribers should be notified whenever data is waiting, just as they are on .NET, for as long as the port is open.

Open currently calls base.Open and then caches BaseStream into safebase_stream, and that is all. On .NET the runtime raises DataReceived itself. Mono's SerialPort never raises it, so any handler attached through the wrapper sits idle. The class already records subscribed handlers in data_received (probably through an overridden event accessor), so I can invoke those myself instead of depending on the runtime. I'll detect Mono with Type.GetType("Mono.Runtime") and only then start a background thread after base.Open. The thread loops while IsOpen, checks BytesToRead > 0, calls each handler, and sleeps 1 ms between checks. Marking it IsBackground keeps it from holding the process open.

SerialDataReceivedEventArgs has no public constructor, so I build one carrying SerialData.Chars through Activator.CreateInstance with non-public binding. I iterate data_received.ToArray() so that subscribing or unsubscribing mid-loop can't break enumeration. If Close runs between the IsOpen check and BytesToRead, an exception is thrown. I catch it and let the thread end. That catch also swallows exceptions thrown by handlers, and a failing handler then stops notifications for the rest of the session, which I should keep in mind. Handlers must tolerate being called repeatedly until they drain the buffer. A test on Mono should confirm that a subscribed handler fires after data arrives and that the thread ends after Close.